Several everyday features of the recorder window have no automated coverage. Nothing checks that dropping an audio file on the window opens and plays it completely, that loop play starts again at the end, or that moving the position slider during playback continues from the new spot. Nor is there a check that pausing a recording leaves a gap, that the auto-start preference begins recording once the window opens, or that the VOX slider and the VOX level in Settings stay in step. These need tests so regressions in playback, recording and settings show up quickly.

The existing recording helper clicks Click_Rec, asserts the RECORD flag, pumps messages for the requested time, then clicks Click_Stop and waits on labelPeak being cleared. That last wait matters because the stop runs on its own thread and clearing the peak is its final step. The new recording tests need the same careful stop, but after a pause/resume sequence or after auto-start rather than right after a fixed pump. So I will move the stop-and-wait part into its own Stop(FormYAR) helper, and the old helper will call it.

The three playback tests share a lot of setup. I will write a DropAndPlay helper. It builds Helpers.Pcm(seconds), writes it as song.wav in the test folder, and opens the form. It points QUAVINOR_WAVEOUT at a sink.pcm file, which presumably makes the player write raw output there instead of to a device, and it clears that variable in a finally block so later tests are not affected. Then it calls FormYAR3_DragDrop with a FileDrop DataObject and asserts that both OPEN and PLAY are set. It runs a per-test callback, clicks Click_Stop if playback is still going, and waits up to 6000 ms for PLAY to clear. It closes the file and checks that OPEN is cleared, and it returns the sink's bytes along with the source PCM. Comparing exact bytes is stronger than checking flags, because it shows what really reached the output.

For plain drag-drop I play 0.8 s and wait for PLAY to end by itself, then require the sink to equal the PCM. For loop play I turn on SettingsPreferenceLoopPlay, play a 0.5 s file for 1300 ms, and then stop it. The sink must be longer than two copies of the PCM and must start with two exact copies. I use a prefix check rather than full equality because the third pass is cut off at an unpredictable point.

Seeking is the hardest to pin down. After 300 ms of a 2 s file I grab slider1, set Position to 15000000 and release it. That value is probably in 100 ns units, so it means 1.5 s, which is 15 × 17640 bytes at 176400 bytes per second. Then I wait for playback to finish. The end of the sink must equal the PCM from that offset onward. What was played before the seek must lie between 17640 and 8 × 17640 bytes, a loose range that allows for timer jitter and buffering around the 300 ms pump.

For pause I record 500 ms, pause for 1000 ms, resume for 500 ms, stop, and check that the single QuaviNor_*.wav holds 0.8 to 1.4 s of data. If the pause were ignored the file would be about 2 s long, so the upper bound catches that. For auto-start I set SettingsPreferenceCheckBoxAutoStart and require RECORD within 2000 ms of opening the window, then stop and close.

The VOX test needs a Settings instance joined to the form the way StartSettings joins them. I load it, set the private settingsPage field by reflection, and route VOXLevelChanged to settingsPage_VOXLevelChanged. Moving sliderVOX to 40 must set numericUpDownVOXLevel to 40 and store 40 under SettingsPreferenceNumericUpDownVOXLevel. Setting the numeric control to 70 must move the slider to 70 and set labelVOX to "70". Checking both directions makes sure the two controls stay in step.